The mapper class MISAVELDataContractsToServiceModelMapper, split across several partial files, no longer builds. Several parts each carry their own class-level mapper attribute, one with its own settings. Several MapValue attributes name RecommendationTypeServiceModel members that the enum does not define, such as Service, NoCare and LivingArrangements. The RecommendedClassification mapping method probably clashes with a declaration elsewhere. I want the class to compile again, with each recommendation still tagged with the correct type (service, no-care, living arrangement) and no other change to mapping behaviour, so that the services layer can be built and shipped.

Right now this part of MISAVELDataContractsToServiceModelMapper opens with its own Mapper attribute, which sets IgnoreObsoleteMembersStrategy.Both, RequiredMappingStrategy.Target and UseDeepCloning. Sibling partial files put a bare Mapper attribute on the same class, and one method there also has a SimpleMapper attribute whose purpose is unclear. An attribute like Mapper can appear on a partial class only once, so all these repeats stop the compile, and the generator cannot know which settings apply. My plan is to remove the class-level attribute from every part I touch, so the class is declared by at most one attribute. I still need to check where that single declaration ends up. Its settings decide whether obsolete members are ignored, whether unmapped targets are reported, and whether deep cloning stays on. If it ends up without them, the generated code could behave differently from today.

The MapValue attributes that fix RecommendationType refer to RecommendationTypeServiceModel.Service, NoCare and LivingArrangements. They should name the members that actually exist: ServiceRecommendation, NoCareType and LivingArrangement. I will change the references rather than rename the enum members. Other code and any serialised values probably already use the existing names, and changing those could break stored or wire data. The doc comment on the service-recommendation overload explains why the fixed value cannot be overridden by the source, and that reasoning still holds after the rename.

The ToRecommendedClassificationServiceModel declaration in this file carries the ChspCateogry to CHSPCategory property mapping and ignores ReviewCycleId. I plan to delete it from here because it probably collides with another partial declaration of the same method. Before I do, I need to confirm that the remaining declaration keeps both of those rules. Otherwise CHSPCategory would quietly stop being filled.

Once it compiles, tests should check that each overload sets RecommendationType to the expected member: ServiceRecommendation for ServiceRecommendation and RecommendedServiceBasic, NoCareType for NoCareType, and LivingArrangement for LivingArrangements. A RecommendedClassification with ChspCateogry set should come out with CHSPCategory set to the same value. Null inputs should still return null. If deep cloning is meant to stay on, a test should also check that mapped collections are not the same instances as the source ones.